When an aircraft is reset to its starting position after a crash, a restart or a level reset, its visible model sometimes comes back tilted or facing the wrong way. This happens whenever the aircraft's start heading is not zero. After any reset, the model should sit level and line up with the aircraft's own heading.

In each reset path of AircraftPlayer, the code sets the parent transform's rotation to Quaternion.Euler(0, startingRot.y, 0). It then sets aircraftModel.transform.rotation to identity. That second assignment is in world space. The child model therefore points along world forward and ignores the parent's yaw, so the model and the flight direction drift apart whenever startingRot.y is nonzero. The intent is plainly to clear any bank or pitch built up on the model relative to its parent. That means setting localRotation to identity. It also keeps working if the model has an intermediate parent.

I could instead set the world rotation to the parent's rotation, but localRotation says the intent directly and costs less. The same mistake is in AircraftATC's two reset routines, and I'm fixing those the same way. It may exist in other aircraft scripts too, so I should search for other uses of aircraftModel.transform.rotation. A test should start an aircraft with a nonzero start yaw, roll and pitch the model, then reset. The model's localRotation should be identity, and its world forward should match the parent's forward.